The application log tests open their database connection on their own, reading a named connection string and provider from the config file. Because of that they can drift from the connection the application itself uses. The tests should use the same connection setup as the application's data access layer.

Right now ApplicationLogTests reads ConnectionStrings["SilverlightDesktopConnectionString"] through ConfigurationManager into a field. Its Open helper takes the provider name from those settings, asks DbProviderFactories for a connection, sets the connection string, and opens it. That repeats the application's own connection logic inside the test class. If the connection is ever configured differently, or the config entry is missing in the test host, the tests exercise something other than what the application uses. I want Open to ask SilverlightDesktopDAL for its Connection, open it, and return it. Then the tests go through the real data access path and the test class no longer needs System.Configuration or the Settings field.

The constructor still deletes Tests.db under the base directory. I should probably check that the DAL's connection still points at that file, or the per-test reset stops meaning anything. I also need to check whether SilverlightDesktopDAL hands back a new, closed connection each time. If it hands back a shared one, calling Open again could throw. The existing tests should still pass, and one should confirm that a connection from Open reaches a freshly created database.